The method that reads all element permission requests from the SQLite store keeps a local counter. It is incremented for every request but never read, so the compiler warns about it and readers may think it matters. Drop this dead state without changing what the method returns.

The method builds an `ElementPermissionRequestList` by running `mReadAllRequestsCmd` through `ExecuteReaderWithRetry`. For each row it creates an `ElementPermissionRequest`, adds it to `requests`, bumps `count`, and updates cache info such as `currReqDbId`. Nothing ever reads `count`. It does not feed a log line, a check or the return value. I could turn it into a sanity check against `requests`, but that list already knows its own size, so a second tally adds nothing. Removing the declaration and the increment is the honest fix. It fits the other cleanups I'm making in sibling permission-source files, such as dropping temporaries that are returned at once and casts that are not needed.

There are no edge cases, because the loop and the cache updates stay exactly as they are. Existing tests that read all requests should pass unchanged. The point to pin down is that the number and order of returned requests match the rows in the store.